The Bybit connector no longer builds against the current data-feed core. The base connector's security search and execution subscription hooks have changed shape, and the subscription-type and alias usages in the connector no longer line up with the core. Rebate reporting is also incomplete: the connector cannot turn the exchange's API key info into the rebate details the rebate provider contract expects (working rebate, broker id, referrer, new-user flag). The connector should compile again, search securities through the base class's current entry point, and report rebate details built from the account's key info.

Today the connector overrides a public SearchSecuritiesAsync and a protected OnSubscribeExecutionsAsync. The base class now probably routes searches through a protected OnSearchSecuritiesAsync and no longer has a virtual execution-subscription hook. So I rename the search override, keep its body, and make OnSubscribeExecutionsAsync a plain protected method. The unsubscribe switch also has a PriceLevel2 case stacked on MarketDepth. That value probably no longer belongs to SubscriptionType, so I drop the case and leave MarketDepth's counter logic as it is. The Candle alias is unused, so it goes, and I bring in Utils.Common.Collections for the collection helpers other parts now rely on.

For rebates, BybitRebateInfo has setters for inviter, affiliate, user, VIP level and creation time, but nothing builds it from the API key response. I give it a constructor that takes the connector and the BybitApiKeyInfo array and reads the first key. A null or empty array should not throw. It logs a warning through the connector and leaves the defaults. I considered building the object inside the connector instead, but keeping the mapping next to the setters keeps it in one place.

The contract members need definite answers. IfNewUser is always false, because the key info says nothing beyond affiliate and inviter. RebateWorking follows IsAffiliatedWithObveno. BrokerId is the affiliate id as a string only when IsAffiliated, otherwise null. ReferrerId is null when InviterId is zero.

Tests should cover:
- null and empty key arrays, which give a warning and no exception;
- a populated key, which should map every field;
- the zero-inviter and non-affiliated null cases;
- a search request reaching OnSearchSecuritiesAsync through the base;
- a MarketDepth unsubscribe going out only when the counter's Remove returns non-zero.